In the wing detail view, the two places that read the "NeedGoods" attribute ("itemId,count") use misleading local names. In the star-level branch the split result is called `array`, and in the upgrade branch the raw attribute string is also called `array`, even though it is a string and not an array. Readers have to look twice to see what each variable holds. The comment that warns about the missing-comma case refers to the same vague name. The wanted outcome is names that say what the values are, with no change in behaviour.

Both branches read the "NeedGoods" attribute from `StarXmlNode` through `GameGlobal.GetXElementAttributeStr` and split it on commas. The first branch stores the parts in `string[] array` and reads `array[0]` and `array[1]` to fill `tsGoodID`, `CurrentGoodId`, `tsGoodNum` and the goods name text. The second branch stores the unsplit attribute in `string array` and then splits it into `tempstr`. So one name means an array of parts in one place and a plain string in the other. The comment above the first branch explains the risks: an empty value makes `Convert.ToInt32` throw, and a value with no comma makes index 1 go out of range. It points readers at `array[1]`, which tells them nothing about what is being indexed.

I am renaming the locals only. In the first branch the split result becomes `needGoods`, and I update its uses and the comment that mentions it. In the second branch the raw string becomes `needGoodsStr`, which keeps it apart from the split `tempstr`. I am leaving `tempstr` alone to keep this small. I am also not extracting a shared parse helper or adding guards for a malformed attribute, even though the two branches repeat the same parse. Either of those would change behaviour or scope, and this work is about readability only.

Nothing outside these two local scopes depends on the old names, since they are method-local. The fields that get assigned (`CurrentGoodId`, `CurrentNeedGoodCount`, `tsGoodID`, `tsNeedGoodsNum`) keep their names and values. No new test is needed. The existing behaviour for a well-formed "itemId,count" attribute should stay exactly the same, and compiling is the main check that every reference was renamed.